Loading the saved project list can quietly break saving it, and a failed save gives no sign at all. Browsing files also leaks a shell icon handle for each new file type. Saves should work, failures should be reported, and handles should not leak.

When the saved projects load, the deserializer reads from `reader`, then each entry goes through `AddProjectToTree`. Per the loading code, each add saves the list. So the save tries to write the same file while it is still open for reading, which probably fails. The save method's bare `catch` swallows that, so the list can silently stop being written. I will close `reader` right after deserializing and before the loop. That is simpler than suppressing saves during load, and the `finally` block can still close it again without harm. I will also catch `Exception` in the save and show its message in a `MessageBox`, so later failures are visible.

In the icon code, `Icon.FromHandle` does not take ownership of `shinfo.hIcon`. The image list keeps its own copy, so I can call `DestroyIcon` right after `Images.Add`. That needs a `user32` `DestroyIcon` import in the `Win32` class. Tests should check that the project file survives a load-and-add cycle, that a write failure shows the message, and that GDI handle counts stay flat as new extensions appear.